The leave mask has three problems. Booked leave from the last closed year opens in correction mode for any user, though only admins should be able to correct booked leave. When saving, the leave balance is written before the leave itself, so if saving the leave fails the balance is already changed and any second part created by a year split stays behind. And the end-date handler writes into the leave and runs the shift check while the mask is still loading, unlike the start-date handler. Saved data and permissions should stay consistent.

When the mask opens, unbooked leave gets normal entry. For booked leave the condition is `(isAdmin && urlaub.IsNew) || urlaub.Urlaubsjahr == personal.AktAbschlussJahr`, so the admin check only guards the new-entry case. Any user opening booked leave from the last closed year gets `SwitchModus( true )`. The intent is that correction mode is admin-only in both cases. So I move `isAdmin` outside and put the two cases in parentheses inside it, and adjust the comment to match. Everyone else falls through to read-only as before.

In the save path, the code adjusts `personal.RestVJ`, calls `personal.SaveUrlaub()`, and only then calls `urlaub.Save()`. The existing comment already admits that a failure in the leave save is not caught, leaving a changed balance. I move `urlaub.Save()` ahead of the `urlaub.gebucht` correction block and the balance save. When the leave spans two years it is split into `urlb`, which is probably saved inside the split branch. If the main save then throws, that second part would be orphaned. So I wrap the save in a try/catch that deletes `urlb` when it is non-null and rethrows, so the caller still sees the error. For that I initialise `urlb` to null, because it is only assigned on the split path and the compiler would otherwise reject reading it in the catch. I considered doing the deletion elsewhere, or wrapping everything in a transaction. Keeping the undo next to the single save that can strand the split part is the smallest change that fits the existing flow. Time-account recalculation still runs after the balance save.

The end-date handler sets `urlaub.DateBis`, `DateVon`, `uArt` and calls `CheckaufSchicht()` unconditionally, even during `isLoading`. The comment notes that the start-date handler behaves differently. Filling the mask would then write into the object and fire shift checks before the real values are in place. I put those four statements under `!isLoading`, matching the start-date handler. The half-day reset before it and the later `!isLoading` block stay as they are.

Tests should cover the following. A non-admin opening booked leave from `AktAbschlussJahr` gets a read-only mask, while an admin gets correction mode. If the leave save fails, the balance is not written, the split part is removed and the exception still surfaces. An ordinary save still updates both the leave and the balance. Loading a mask with an end date changes nothing on `urlaub` and triggers no shift check, while a user edit of the end date still does.